This video filter definition no longer matches the shared filter library API that the other filter classes now use. Its option flag names, pin constructor arguments, color format member names and the named argument on its integer option are outdated, so it fails to build. It needs to be brought in line with the rest, without changing its pins, formats or option behaviour.

Today the class builds its flags from AvOptionFlags.Video, Param and Filtering. It constructs its single "default" input and output pins with an availableFormats argument holding ColorFormats.Rgb0. It defines its one option with OptionDefInt(name: "n", ...), with default 3, min 2 and max 4. The other filters are moving to AvOptionFlags.VideoParam, a colorFormats parameter on VideoInputPin and VideoOutputPin, lowercase ColorFormats members such as rgb0, vulkan and nv12, and key: rather than name: on option definitions. So this file probably stops compiling once those shared types settle. I follow the same pattern as the sibling filters rather than adding a compatibility overload, because a second naming scheme would keep the inconsistency alive.

I apply the same substitutions in ConstFlags1 and in the flags of the "n" option, so the two stay identical. The flag expression repeats Filtering, which is harmless in a bitwise OR. I should still confirm that VideoParam carries the intended bits, since I can't assume it equals the old Video | Param combination. Indices, pin names, description text, default and range all stay as they are. A test should pin the metadata: one input and one output pin, each limited to rgb0, and option "n" with default 3, range 2 to 4, and video-param and filtering flags set.